Two members of the certificate key class still go through throwaway local variables just to return a value: the extensions property getter and GetIssuerAndSerialNumber. Tidy them so each returns its result directly. Callers must see exactly the same values, including an empty, never null, extensions sequence when there are none.

The extensions getter takes the first tagged Asn1Sequence from Items. It casts that sequence's Items to Asn1X509CertificateExtension and stores the result in a local. A second statement reassigns the local with a null-coalesce to Enumerable.Empty, and a third returns it. I can fold this into a single return that null-conditionals through sequence and coalesces to the empty enumerable. The observable result is the same: the cast enumerable when the wrapper exists, and an empty one (not null) when it doesn't. The existing comment already promises that. The cast stays lazy, as before.

GetIssuerAndSerialNumber builds an Asn1IssuerAndSerialNumber from Issuer and SerialNumber into a local and returns it. Returning the constructor call directly is equivalent. Neither member changes its signature, so callers need no updates. A test should confirm that a certificate without the [3] wrapper yields an empty, non-null Extensions, and one with it yields the casted items.